The input controller's public hit-object property is misspelled "HitOjbect". Because other components read it, the typo spreads to callers such as the cheat-wall and vehicle code. Rename it to the correct spelling everywhere so the API reads properly and is easy to search.

The input controller fires a raycast from the camera along its forward direction. When the ray hits something, it stores the tag, the GameObject and the hit point. It also clears all three in its reset path. The GameObject property is spelled HitOjbect, so every caller repeats the typo. The cheat-wall checks use it, and the vehicle entry code uses it for the distance test, the VehicleHP lookup, fetching Vehicle and setting the camera's car transform. I want a plain rename to HitObject. I considered keeping an obsolete forwarding alias, but that would leave the typo visible in the API. Since all callers are in this project, I can update them directly.

In the vehicle component I also fix currentVechicleBehaviour and its public CurrentVechicleBehaviour accessor in the same pass. Behaviour must not change: the setter stays private and the reset still nulls the property. This is a compile-time rename, so the real check is a clean build. I still need to search for any remaining references, including inspector or serialized names and other files.